When gauntlet mode is completed, the code that saves the best lives count keeps the higher of the current and stored values. The local variable holding that value is called "lowestLives", which contradicts what it holds and the nearby comments. Rename it so the code reads correctly, with no change in behavior.

In the gauntlet-completion branch, the code reads GauntletLives from SaveLoadManagerRefresh's GameData into a variable named lowestLives. If "gauntlet_complete_lives" already exists in PlayerPrefs, it combines the two with Mathf.Max, then logs the result and writes it back. So the variable holds the highest lives count. The comment above says "Save highest gauntlet lives", and the inline comment says the stored value keeps the higher lives count. Only the name is wrong, probably copied from the lowestTime block just below, which does keep the lower finish time.

I am renaming the variable to bestLives rather than highestLives, so that it reads as "the better result" next to lowestTime. The rename is purely local: the Mathf.Max call, the PlayerPrefs key, and the log text stay exactly as they are. The lowestTime logic is already named correctly, so I am leaving it alone. Since behavior does not change, the test to pin down is unchanged outcomes: after a completion, the stored lives should equal the maximum of the previous and current values.